The advanced hit graph on the ranking screen draws early and late hits differently. A late hit just outside the Perfect window lights the Great sub-bar closest to the Perfect grade. The same offset on the early side lights the Great sub-bar at the far, Meh-facing end. The graph should be symmetric, so equal early and late offsets land at mirrored positions around the centre. As it stands, the early half gives a misleading picture of how close the player's early hits were.

In `AdvancedHitGraph`, the early pass in the default branch stores each judgement's hits under the negated key. It counts values with s <= 0.33 as Meh, values between 0.33 and 0.66 as Good, and values above 0.66 as Perfect. The comment there says values nearest the inner edge (s <= 0.33) are stored as Meh. So the early sub-grades come out reversed. A hit close to the better judgement is labelled Meh and drawn on the outer side of its group. The fix I want is to swap the early Meh and Perfect assignments to match the late pass, and update the comment to say so. The 0.33 and 0.66 thresholds and the Good range stay exactly as they are, including the inclusive upper bounds.

I could instead reverse the early bars when they are rendered. That would probably also affect the non-default cases above, which I haven't checked, so it is riskier than fixing the one inverted assignment. For the test, I'll start a `GameRun`, then build a `JudgementBasedRuleset` with `ComputeSensivityTiming(0, 1)`. I'll add one hit at -0.25 and one at +0.25, just past Perfect at 0.24 and into Great, then mount the graph. Sorting the `FlexContainer` children by X, only bars 11 and 21 should be fully opaque. Those are the Perfect-side sub-bars of the early and late Great groups, which pins the symmetry down.